The depth (buy and sell) grids and the trade history grid always load their column layouts from fixed files in the application's startup folder. The layout location the cache manager resolves is computed and then ignored. These grids should restore from the resolved layout path, so that they use the same layout file the rest of the app expects and a saved layout actually comes back.

Right now, for DepthGrid_Buy, DepthGrid_Sell and txGrid3, the code asks CacheManager.GetLayoutFileName for "Depth_Buy.xml", "Depth_Sell.xml" and "TradeHistory.xml" and stores the result in layoutFilepath. It then hands RestoreLayout a hard-coded Application.StartupPath + "\\CFG\\Layout\\..." path instead, so layoutFilepath is a dead value each time. If GetLayoutFileName resolves somewhere other than the startup CFG folder, these three grids read a different file from the one that is probably saved to. The fix is to pass layoutFilepath straight to RestoreLayout for each grid. I'm deliberately not changing GetLayoutFileName so it returns the startup path, because it is probably used by other grids that already rely on its current behaviour.

The existing comment warns that Headers[0] must exist after the restore. Otherwise the indexer throws and the surrounding catch skips every setup step after it. So I need to check how RestoreLayout behaves when the resolved file is missing, for example on first run or when a user's layout folder is empty. Headers[0].Configurable should still work in that case. I'll also update the comment to say that layouts now come from layoutFilepath. A test should pin down that each grid restores from exactly the path GetLayoutFileName returns. It should also check that, with no file at that path, Headers[0] is still reachable and the rest of the setup runs.